When a call's turnout lands on its target, what it does to that target's followers and reputation should work the same whether the target is a player or an NPC user. Both should stay within their usual bounds, so the outcome stays consistent for every kind of target.

The call-resolution code already picks out the target as either tPlayer or tUser. It reads targetHandle and targetFollowers by falling back from one to the other. What the turnout then does to the target also has to branch on those two, and I don't want each outcome to repeat that branching with its own bounds. So I'll put the two effects in small local functions inside the method. The follower one sends players through AddFollowers, which probably already handles their limits. For an NPC it clamps FollowerCount between 0 and CountLimit. The reputation one clamps Reputation between -100 and MaxLevel on whichever side is set.

A spread call can have no target, so these helpers must be called only on branches where a target exists. The tUser! assertion depends on that. Tests should check that a large negative delta stops at 0 followers for an NPC and at -100 reputation. They should also check that gains cap at CountLimit and MaxLevel, and that a player target goes through AddFollowers.